The scripted demo scene should build its character menu and character slots the way a real level would. Today the "Characters strip" under the UI has no on-screen size, so menu layout has no area to place characters in. The kid's slot containers are filled in by the scene script itself, which can hide missing setup inside the character. Scenarios such as dropping an instrument on a character need a faithful scene.

Right now the demo program creates the "Characters strip" with Make and puts a MenuLayout on it straight away, with no rect size. Whatever MenuLayout does to arrange characters probably works from the strip's rect, so a strip with no size gives it nothing to lay out in. I'll keep a reference to the strip, add a RectTransform with a sizeDelta of 1024 by 96 before MenuLayout is attached, so the layout sees a real area when it wakes. I still need to check that Make doesn't already give it a RectTransform, because adding a second one would fail.

The other issue is the reflection loop that walks CharController's public fields and assigns a new CharContainer to every field of that type on the kid. It hides whether the character sets up its own containers. The very next lines write LeftHand.container, RightHand.container and Hat.container, so dropping the loop only works if those containers already exist when the kid is created. I expect that's already true, but I must confirm it before I remove the loop. Otherwise those assignments break at once. The instrument test that drops a guitar onto Instrument.container, and the menu drag that hides the kid, should show both that the slots exist and that the strip lays out.